Nothing tests the whole path from picking a lab on the main menu to the sensor check in that lab's scene. Today the sensor tests drive the controllers directly, so a break anywhere in between would go unnoticed: the tile click, the mission's speech, the scene load, or the scene's sensor connector choosing the demo sensor of the lab's type. I want one end-to-end test for the light lab (Mission2). It should click its tile, wait for its scene to load, and check that the scene's sensor check runs a connected demo light sensor reading the emulator's value.

The existing tests in this sensors file are small. The last one drives a FreeModeBarController through a phase stop and a speed-up and counts the callbacks. None of them start from the menu. I want a single scenario that goes through MissionBox, NaurashaMainControl, SceneLoadController and SceneSensorConnector together. Each piece already has its own tests, but nothing checks that the hand-offs between them line up. The light lab is a good case because MissionBox.GetTypeOfMission maps Mission2 to a sensor type I can assert, namely SensorType.Light.

Most of the work is building enough of the world for the click to finish. StartWorld.Singletons gives me the shared root. I set VersionController's baseSensorState to Demo through PreloaderScene.Set, so the later check picks the demo sensor and not a hardware one. SceneLoadController needs a root, a list of LoadingSliderData bars and a background renderer. I keep its object inactive until those are in, so Awake sees them. The root, the loader and the bar have to survive the scene switch, so they get DontDetroyOnLoad. The same inactive-then-activate pattern is used for SoundResourceLoader, SpeechCashe and UpdateNotificationControl. Before each of those I clear its static Instance through reflection, so a singleton left over from an earlier test can't take its place.

The tile click plays the mission's speech before loading, probably through SpeechCashe. I don't want a network fetch. I'd rather write a short silent WAV to the path SoundResourceLoader.GetTempAudioPath gives for "common_speech_7" in Russian. A small helper writes a PCM header with 800 samples at 8000 Hz, which is a tenth of a second of silence. That keeps the wait short and still lets the real playback-then-load order run. I create the directory first because the temp folder may not exist yet.

For the menu I add NaurashaMainControl to an inactive object. I never activate it, so its Start never builds the whole screen. It still needs volume and music slider controllers, so a generic helper builds a ChangeVolumeController subtype with a Slider. I also give it an empty blockedScene so Mission2 isn't blocked, and I assign MainControl.mainControl by hand. The tile gets MissionBox, a Button, a shadow object and the Mission2 value, is activated, and one EngineLoop.Frame lets it wire up its listener before I invoke the click.

After the click I wait for the active scene name to become "Mission2" and for the loader's Phase to reach Done, and I check that SettingsController.GameSettings.scene records the mission. The connector from the lab scene isn't really in that scene here, so I stand it up by hand after calling SensorsControllerTests.Emulator. I set its sensorType from GetTypeOfMission, the same mapping the real scene should use.

The assertions pin down four things: the controller's ActualSensorType is Light, IsCurrentSensorConnected is true, CurrentSensor.Type is Light, and within the wait the sensor's CurrentValue reaches 525, the emulator's reading. The edge cases are timing and leftovers from other tests. I use WaitFor around the scene load and the value rather than counting frames, and I reset singletons up front. The disposable StartWorld handles teardown. I'm adding usings for Game.Tests.Start, Player, SceneManagement and UI. No production code needs to change.